In the sprite gauge's value interpolation, the local that holds the amount to add to the source value is named `temp`. That name says nothing about what it means, so it is hard to follow the Linear, Constant and Deceleration branches and the clamping that comes after them. Give it a name that describes its meaning. Gauge behaviour must stay exactly as it is. This is part of a wider cleanup of vague local names.

Right now the update code computes `incPoint` from `_pastTime`, `_lerpStep` and `_lerpTime`. It then copies `_deltaValue` into a local called `temp` and scales it according to `_increaseType`. For Linear the scale is the elapsed fraction, for Constant it is `incPoint`, and for Deceleration it is a difference of triangular numbers. The sign of the local then picks the clamp. A positive value clamps `_srcValue` plus the local to the range 0 to `_dstValue`, a negative value clamps it to the range `_dstValue` to `_maxValue`, and zero goes to the else branch. The local is really the increase applied on top of `_srcValue`, and `temp` hides that. So I am renaming it to `increase`, which reads naturally in both the plus and minus branches.

I am not touching the arithmetic, the shift-based triangular sums, the comparisons or the clamp bounds. This is a pure rename of one local scoped to this block, so nothing outside the method needs to change. The other vaguely named locals are handled on their own. No new test is needed. Existing gauge behaviour for all three increase types, and for positive, negative and zero deltas, should stay identical, and it is enough to confirm that the code compiles.